The statistics controller's action methods, both the three list endpoints (by object, by category, by status) and the Excel export endpoints, are padded with throwaway locals. Each awaited result is stored in a `result` or `response` variable and returned on the next line. Inner `result` names shadow outer ones, and one method has a stray blank line before its closing brace. This noise makes the handlers harder to read and review. I want them trimmed to return their values directly, with identical behaviour: same service calls, same application-id fallback, same headers and files.

Every action in this controller follows the same shape. It awaits base.ExecuteFunction with a lambda that takes the RequestUser and an optional applicationId. Several of those lambdas then await a Task.Run that deserializes queryString into a FeedbackQueryModel, optionally applies filter, and sets Sort, PageSize and CurrentPage. The list variants then call a _feedbackStatisticsService method with applicationId ?? user.ApplicationId. At each of those levels the value is put into a local (result outside, response in the lambda, result again inside Task.Run) and immediately returned. The inner result shares its name with the outer one, which is legal in C# only because, since C# 8, a local declared inside a lambda may shadow an enclosing local. A reader still has to stop and check that.

Nothing is broken. The need is readability: the temporaries carry no meaning, and the nested identically-named locals hide how simple each method really is. I plan to replace each "store, then return" pair with a direct return of the awaited expression. That applies at the method level, inside the ExecuteFunction lambda, and inside the Task.Run delegate. I'll also drop the stray blank line in the by-status method.

The code suggests other options. I could remove the async/await entirely and return the Task from ExecuteFunction directly, or drop the Task.Run wrappers, since the work inside is synchronous. I am not doing either. Eliding await changes where exceptions surface and how stack traces look. Removing Task.Run changes which thread runs the service call and the file generation. Both are behavioural changes the task does not ask for. Keeping `return await` preserves the exact execution semantics, with the same awaits in the same order, and only removes the naming noise.

Some edge cases deserve care. The export lambdas that already end in `return File(...)` keep that return. Only the outer result local around them goes away. For the status export that uses Task.Run, the Response.Headers.Add call for Access-Control-Expose-Headers stays inside the delegate before the File call, so the header is still set at the same point. Some lambdas name the parameter ApplicationId with a capital A. I leave those names alone, since renaming is outside this task. The generic type arguments on ExecuteFunction stay explicit. With a direct return, type inference of the lambda's return type still has to line up with the method's declared return type, and keeping the explicit arguments avoids any change there.

No other file needs to change. The edits are local to method bodies and don't touch signatures, routes, attributes or the service interface. Callers and routing are unaffected. I should still build to confirm the lambda return types infer as before.

For testing, the existing behaviour is what needs pinning down. Each list endpoint should return the service's result for the given paging and sort, and should pass the application id from ExecuteFunction when it is non-null and fall back to user.ApplicationId otherwise. Each export endpoint should return a FileContentResult with the same content type and the same file name as before. Where the code sets it, the Access-Control-Expose-Headers response header should still be present. A test that runs the by-status list and export methods with a null and a non-null applicationId covers both the fallback and the nested Task.Run path.